The face weight buffer is sized with a hard-coded 13 instead of following JakFaceSimulation.TargetCount. If the number of face targets changes, Evaluate throws on the size mismatch. The buffer should always match the target count. The PrepareCamera summary should also describe the layer condition accurately.

Today `weights` is allocated as a fixed array of 13 floats. The doc comment above it already says it must be sized to JakFaceSimulation.TargetCount and that Evaluate checks this and throws otherwise. So the literal works only while the count happens to be 13. Any change to the number of face targets, which probably lives in the other files being edited, breaks evaluation at runtime instead of just working. Sizing the array from the constant itself removes that coupling. I prefer this to bumping the literal or resizing lazily, because the comment already names the constant as the source of truth. I should still check that TargetCount is a compile-time constant or static value that can be used in a field initializer.

The PrepareCamera summary says a render is triggered by a renderer on a "culled layer". That reads as the opposite of what happens. I want it to say a layer the camera renders, and I should confirm the culling-mask check in the body matches that wording. A test should pin `weights.Length` to TargetCount and check that Evaluate does not throw.